Two methods that forward a selection to a single trigger route control each declare a throwaway local variable that is read once and then dropped. This adds noise with no purpose. The calls should be made directly, so the forwarding code reads as one clear line.

Right now the bus-selection method and the trigger-route-selection method each fetch a SingleTriggerRouteControl from m_triggerControls by triggerLine into a local named control, then call SetBusSelection or SetTriggerRouteSelection on it. The local is used exactly once, so it adds a declaration and a name without making anything clearer. Calling the method straight off the indexed lookup keeps the same order of work: index by triggerLine, then invoke with the same arguments (busNumber and state, or leftBus, rightBus and state). Whatever checks come earlier in each method still guard the lookup in the same way.

I'm not reaching for a shared helper for the lookup-and-call. The two methods call different members, and a helper would add more code than it removes. Behaviour does not change at all, including what happens if triggerLine isn't in the collection. So any existing tests that drive selection through these methods should still pass without changes, and no new test is needed.